Three colour-assignment loops in the bullet pattern controller walk the enemy colour groups with the bare numbers 2 and 6. Nothing says what those numbers mean, and they would silently go wrong if the set of groups moved or grew. The group range should be stated once, in named terms, and used by all three loops. A reader should see which groups get fresh colours, and the draw behaviour must stay exactly the same.

Today each of the three loops in SPatternCtrl runs i from 2 while i < 6. On each pass it picks a random entry from eColorList, removes it, and applies it to group i. The comment above the first loop explains the rules: four draws, no two groups share a colour, and none matches the player. The list holds four entries, or five when the player's colour is outside 0..4. The numbers 2 and 6 appear three times with no name, so the group range exists only in that comment and in three copies of the same literals.

I want a named group type to carry the range: a first enemy colour group and a count one past the last. All three loops then run from the first named value up to the count. I prefer this to a private constant in this class, because the group numbers probably mean something outside the pattern code too, wherever groups are indexed. I also keep the three loops separate rather than pulling them into a helper, since the code after each loop may differ and merging them is a separate decision. The comment now names the groups instead of the raw 2..5.

The main constraint is that the first value must convert to 2 and the count to 6, so there are still exactly four draws. A fifth draw could empty eColorList and make Random.Range index past its end. A test should confirm the integer values of both ends. It should also run each pattern and check that the groups get four distinct colours, none equal to the player's, for player colours both inside and outside 0..4.